In ScrollingText, the loops that re-render the registered text boxes use the loop variable `i`, which reads like an integer index. In practice it is a TextBox. The code should read clearly for the next person who touches the scrolling and clip-smoothing logic. Runtime behaviour must stay exactly the same: same widths, same render calls, same conditions.

Three foreach loops over textBoxesToReRender name their element `i`. The first sets each box's width to (clipBox.ContentBounds.extends.x - clipSmoothing) * 2 and then calls RenderText. The other two sit inside checks that clipBox.ViewportOffsetFactor differs from lastClipBoxOffset and only call RenderText. Nothing is broken. The trouble is that `i` suggests an index, so in the width-setting loop a reader might think something is indexed by a counter when the property is set on the box itself. Since the type is already written as TextBox, naming the variable textBox reads naturally next to it.

I am keeping the fix to a plain rename in all three loops for consistency. I am not switching to `var`, and I am not pulling the render loop into a helper. A helper would touch the control flow around the offset checks, and that is outside this tidy-up. No other member in this file is called textBox as far as I can tell, but I should check that no local in the enclosing scopes shares the name, or the compiler will reject the shadowing. Because behaviour is unchanged, there is nothing new for a test to cover. A quick check that the scrolling text still resizes and re-renders when the viewport offset changes is enough.